The loop that builds the list of allowed teams in TeamsManager uses a misspelled flag, `isImposible`, next to correctly spelled names like `impossibleTeams`. The spelling should be fixed so the code reads consistently and is easier to search and maintain. Behaviour must not change.

The loop walks every team index below `NumberOfTeams`. For each one it sets a local flag if that index matches any entry in `impossibleTeams`. If the flag stays false, the team is written into `possibleTeams` and `counter` advances. As the comment notes, a `None` entry is -1, which never matches an index. The flag is spelled `isImposible`, while the array and loop variable around it use "impossible". That mismatch makes the name harder to grep and looks careless. I'm renaming it to `isImpossible` at its declaration, its assignment and its negated check, and changing nothing else. The flag is local, so no other code refers to it.

I'm also not restructuring the loop, for example with an early break or a lookup helper. This is a naming cleanup, like the renames going into the pool, track and enemy-car code (`detector`, `topY`, `tilesCount`, `carY`, `spriteAnimator`), and it should not change logic. No new test is needed. Any existing check that the excluded teams never appear in `possibleTeams` should still pass unchanged.